The settings app has no way to add a new subscriber from the UI. Subscribers can only be edited. An operator should be able to enter a name and a numeric chat id, pick which topics the subscriber gets, and have everything stored together.

Today SubscriptionForm handles editing an existing subscriber's allowed topics. The tests already cover edit and save through a Save helper that ticks entries in the checklist, and an Allowed helper that reads back the stored topics. I'm adding a small form that collects only the name and chat id. It validates that the name is non-empty and the chat id parses as a long, which lets negative group ids like -100123 through. It then hands a fresh Subscriber to SubscriptionForm, so topic selection isn't duplicated. That makes SubscriptionForm responsible for inserting a subscriber whose Id is still 0, not only for updating one. That path probably needs a look.

The test should pin down that saving a new subscriber assigns a non-zero Id. It should check that exactly the ticked topics, the first and fourth in this test, are stored as allowed. It should also check that GetSubscribersAsync returns the subscriber with its negative chat id intact.